When a line annotation with an open line-ending style is saved from the PDF viewer, the saved file shows a square at the line's end instead of an open arrow. Separately, hidden rubber stamp annotations can be flattened on save when FlattenOnSave is set. Saved output should match what the viewer shows, and hidden stamps should not be flattened.

Saving a line maps `line.LineEndingStyle == LineEndingStyle.Open` to `PdfLineEndingStyle.Square`. That is simply the wrong enum value. The viewer's open ending is drawn as an open arrow, so the ending written to the file should be `PdfLineEndingStyle.OpenArrow`. Any other style should still fall back to `None`. The fix is that one value, not a wider mapping table. The test should save a line with the open ending and assert that the second entry of `/LE` in the saved dictionary is `/OpenArrow`.

The rubber stamp flatten condition has a precedence slip. It reads `FlattenOnSave || isPreserved && !Hidden`, so the hidden check only applies to `isPreserved`. A hidden stamp with `FlattenOnSave` set gets flattened anyway. The line branch in the same file already groups it as `(FlattenOnSave || isPreserved) && !Hidden`. I'll make the stamp condition use that same grouping and keep the null check on `rubberStampAnnotation`. Hidden stamps should be covered by a test too, probably.